When a bubble's text editor is open and the canvas loses keyboard focus to a menu, the toolbar or another window, the editor stays open. Other commands then see the bubble's stale text. Losing focus should commit the edited text as one step and close the editor, just as a click outside does.

Today, Editing opens an editor over a clone of the bubble's text, and the only thing that closes it is a click outside. The canvas handles KeyDown and TextInput while the editor is up. When focus moves to a menu, the toolbar or another window, nothing closes the editor, so the edit is never committed. Any command run from there probably works on the bubble's old text while the editor still shows the new text.

The fix is to subscribe to the canvas's LostKeyboardFocus in the constructor, next to the other handlers. When IsEditorShown is true, it calls CloseEditor, which I expect commits the text as one step, the same as an outside click. Hooking each menu and toolbar command separately would miss other windows and any commands added later. I guard on IsEditorShown so focus changes with no editor open do nothing. I still need to check whether CloseEditor moves focus itself, or whether the outside-click path also fires this event. If so, the guard is what stops a double close. A test should open the editor, edit the text, move focus away, and assert that the bubble holds the new text and that there is exactly one undo step.